The main form does not compile against the current date-range dialog and templates form. The statistics button reads date properties under their old names, and the templates button's reference to frmPlantillas no longer resolves. Both buttons need to work again: statistics for the confirmed range, templates opening normally.

In frmPrincipal, the statistics handler shows fechasEstadisticas modally. Only on OK does it build a modeless frmEstadisticas from BD, util and the dialog's fecDESDE and fecHASTA. Those properties have probably been renamed to fechaDesde and fechaHasta in the dialog, so I pass those instead. The OK check and the modeless Show stay the same, so several ranges can still be open at once.

The templates button calls frmPlantillas.Instance(BD, util, False). The bare name frmPlantillas probably resolves to nothing now, or to more than one type. That is likely because the class sits in the SMS namespace or another frmPlantillas exists. I qualify both the variable type and the Instance call as SMS.frmPlantillas rather than adding an Imports, so nothing else in the file changes how it binds. I still need to check that Instance keeps the same signature there. A quick check should confirm that the statistics form receives the chosen dates and that the templates form opens.